The equipment screen code is harder to read and maintain than it should be. Whenever it looks up the database entry for the item selected in the character equipment window or the inventory window, it first casts the item to Weapon or Protection just to read its id. The inventory equip routine also uses misleading local names: one suggests the item is "equipped alone", and another suggests a previous character's index when it is really an accessory slot. Please tidy this up so the intent is clear. Equipping and item info display must behave exactly as they do now.

When the selection changes, the screen fills equipmentInfoWindow.EquipmentData. It checks EquipmentType() on the selected EquipmentObject and then calls either db.WeaponData or db.ProtectionData. Before reading id, it casts the object to Weapon or Protection. The type check already chooses which lookup to use, so the casts only get at the identifier. If id is reachable on EquipmentItem itself, the casts are noise. Worse, they suggest the subclass matters for the lookup when it doesn't. Since I'm changing only this file, I'm counting on EquipmentItem already exposing id. Probably it is declared on the base type and Weapon and Protection inherit it, but I still need to confirm that. I also need to check that neither subclass hides it with its own id field. If one did, dropping the cast would quietly read a different member.

I'll keep the EquipmentType() branch and just read id straight from the base reference in all four places. Another option is a single polymorphic lookup on the item. That would mean adding members in other files, which is more than this cleanup needs. The explicit WeaponData/ProtectionData split also stays easy to read.

In EquipFromInventory, the local itemToBeEquipedAlone is just the item coming from the inventory, so I'll call it itemToEquip. previousCharacterEquippedIndex holds characterEquipmentWindow.Index - 5 when the window's EquipmentType is Protection, and -1 otherwise. It is passed to CurrentCharacter.Equip as the slot argument, so it reads as an accessory slot index, and accessorySlotIndex says that. The logic stays the same. If some party member already has the item equipped, it is unequipped from them. Otherwise it is removed from party.inventory. It is then equipped on the current character, and anything it displaces goes back to the inventory. The -5 offset and the -1 sentinel are kept exactly.

The null checks on EquipmentObject stay in place, so the empty-selection path still avoids dereferencing id. A test should select a weapon and a protection item in each window and check that EquipmentData matches the right database record. It should also equip an inventory item into a protection slot, both when another character holds it and when it comes from the inventory. Each time it should check the slot used and that the displaced item comes back to the inventory.